The bike has no exhaust smoke. When a player opens the throttle, nothing comes out of the tailpipe, so the bike looks lifeless next to the engine sound. Replays are also incomplete, because the smoke the rider made is not played back. The bike should puff smoke from its exhaust while the throttle is open, and the smoke should trail behind as the bike moves. In a replay it should smoke as it did during the ride. The engine sound must keep working as it does now.

Moto2 reads throttle, brake and lean and publishes the lean in balance1 and balance2. It also plays the engine through `myAudio`, which is the AudioSource on the bike root. In the Game level it adds RecorderRollerSound to the root. There is no exhaust at all. The bike prefab needs an Exhaust part under TRIAL carrying a ParticleEmitter, plus a RecordedParticle so the emission is recorded. The prefab comment says RecordedParticle looks for the engine sound at the rear wheel. So the engine AudioSource has to move from the root to TRIAL/RearWheel. That means `myAudio` has to come from `rearWheel.audio`, and RecorderRollerSound has to go on the rear wheel's GameObject rather than the root.

On each update I set the emitter's `emit` to `throttle > 0f`. I also set its `localVelocity`: a fixed upward component of 15, and a backward component scaled from the bike's velocity along `transform.right`. That way the smoke is blown back as the bike goes. I put this before the Driving() check. Gating it on Driving() would suppress the smoke in some states, and tying emission to throttle is the simplest rule. I still need to check how throttle behaves once the rider has crashed or the engine is off, so the exhaust does not smoke in those states. I look up the exhaust with transform.Find in the same place as the wheels. A bike prefab without TRIAL/Exhaust would then fail, so every bike prefab needs the part.

The tests that asserted on `moto.audio` must now read the rear wheel's audio: silent before the engine starts, playing with pitch above 1 while riding, and silent after a crash. A replay test should check that the exhaust emitter emits at some sample during playback. That proves the smoke is recorded and replayed, not only shown live.